Two sign-in/mail tests no longer match how the site behaves. The mail lookup helper assumes every saved message in App_Data/Mail begins with an X-Recipients line, so it can miss the message meant for a given address. The log-out test expects a fixed sign-in URL, but logging out is meant to send the user back to the page they came from. The tests should check that behaviour.

Right now `mailTo` reads every file in App_Data/Mail in name order and takes the last one whose text starts with "X-Recipients: " plus the address and CRLF. That only works if whatever writes these files puts that header first, which is probably not true of the files being produced now. The recipient can be found more directly through the To header. I'll match on a CRLF, then "To: " and the address, then another CRLF. The CRLF on both sides stops a match on a longer address that merely starts with the same text, and the leading CRLF keeps it from matching inside some other header. One edge case: if To were ever the very first line, the leading CRLF would not match it. Messages probably carry other headers before To, but I should check a saved file.

The log-out test calls `GetAsync("Forms/LogOut")` with no Referer and asserts "/Forms/SignIn". `LogOut` clears the session and redirects to `Request.UrlReferrer`, so the test should send a referrer and expect to be sent back there. I'll build an `HttpRequestMessage` with `Headers.Referrer` set to an absolute URI made from `browser.BaseAddress` and "Forms/SignIn". I'll send it with `SendAsync` and assert that the Location equals that referrer string, since the redirect carries the full URL. This needs a `System.Net.Http` using. The follow-up check that "Ali Khan" is gone stays the same, confirming the session really ended.